Two log problems need fixing. Clearing the Protect or Harden log hides any failure to delete the log file, so the user is told it worked while the old lines remain on disk and come back on next load. Loaded log lines also lose their time or text. A line whose timestamp does not parse gets a blank time instead of the load time. A line with a later ']' in its message gets the start of its message cut off. Both should behave correctly.

In the clear handler, memory is already emptied before `File.Delete` runs. The catch around the delete swallows every exception, so the flow always goes on to refresh and whatever follows, which is probably a success notice. I want the catch to take the exception, still call `RefreshLogDisplay` so the view matches memory, and then show a warning that names `currentCategory` and `ex.Message`. It should then return so that no success path runs. I am not retrying or restoring memory. The user asked to clear, and the view is cleared. The real gap is that they are not told the file survived.

In the loader, `DateTime.TryParse(..., out entryTime)` writes default(DateTime) into `entryTime` when parsing fails, which overwrites the load-time fallback that the comment promises. I parse into a local and assign it only on success. The second-timestamp stripping accepts any ']' after the first one (`secondBracketIdx > 0`). So a message like "[t] failed at [x] here" is treated as having a second stamp and gets cut. I only strip when " [" starts exactly at `contentStartIdx`, which matches the aggregated "[a] [b] text" shape where the +2 skip applies. Tests should cover three cases: an unparseable bracketed prefix keeps the load time, a single-stamp line with a later ']' keeps its full message, and a double-stamp line still drops both stamps.